Curves that already lie on a surface do not come back as UV curves. Dropping and trimming a cubic lying in a plane, or a circular arc lying on a cylinder, gives zero UV curves (issue 14). An arc that crosses a cylinder's seam also gets no intersection with that cylinder. I want each of these to give the right result: one UV curve that evaluates, at the same parameter as the 3D curve, to the matching surface point, and two ranges for the arc across the seam. A sphere seen across its axis should also get correct silhouette meridians. These are basic operations that trimming depends on.

The drop tracer never finds anything. Its DoesPointLieOnCurve always returns false, and FindSolutionsOnBoundaryCurve leaves the solution list untouched. Because of this the tracer has no start points and no way to confirm that a UV point is on the curve, so DropAndTrimCurve hands back an empty list even in the easiest case, a curve lying in a plane.

I will make DoesPointLieOnCurve evaluate the surface at the UV point and drop that 3D point onto m_crCurveToDrop over m_vInterval, within the 3D tolerance. That drop is global and returns the nearest curve point directly, so the bRefinePoint flag has nothing left to do. For boundary solutions I will intersect the boundary curve with the curve being dropped, using GlobalCurveIntersect. Each hit's curve parameter (slot 1) becomes a break, and for a range solution its end does too. The breaks split the curve so that every traced piece stays on one side of the domain boundary. This is the case a seam crossing needs: an arc from 300 to 420 degrees has to become two pieces, one ending at u = 360 and one starting at u = 0.

Start points come from the breaks. For each break except the last, I use the UV points that the boundary search queued for that break when one matches within tolerance, and otherwise the surface's GlobalPointSolve. Poles are the awkward case, because at a sphere's pole u is undefined. There I take the free parameter and the UV tangent from a point ten tolerances further along the curve. Traces only run forward, so a start point whose UV tangent leaves the domain across a direction that is not closed must start no piece, or it would produce empty fragments.

The curve builder rebases the knots by subtracting the first kept point's curve parameter, so every UV curve starts at zero. That breaks the correspondence I need: the UV curve should evaluate at the same parameter as the 3D curve, and the arc from 30 to 120 degrees should map u = t. I will keep the raw curve parameters as knots and drop the rebasing. Any other caller that relied on zero-based UV curves probably needs a look. I prefer this generic tracing fix over special-casing planes and cylinders in DropAndTrimCurve, because the tracer serves every surface type and the seam and pole logic belongs there.

The seam intersection should follow from the same machinery, with the curve intersection now returning two RangeOfValues solutions. The sphere silhouette probably shares the start-point and pole handling. I want a test for it anyway, since the great circle x = 0 passes over both poles.

The tests need to pin down four things. A cubic interpolated in the plane z = 0 should give exactly one UV curve that matches the cubic to 1e-9 at every eighth of the parameter. An arc at 30 to 120 degrees on a cylinder of radius 2, at height 1.5, should give one UV curve equal to (t, 1.5) to 1e-6. The arc from 300 to 420 degrees should give two range hits, one spanning 300 to 360 and one spanning u 0 to 60. The sphere viewed along x should give three silhouette curves, each at constant u of 90 or 270, whose v spans add up to 360.